In InfoService, the injected IProjectService is stored and referred to as "applicationService". The name suggests an application-level service, not the project service it really is. That makes the class harder to read and easy to misunderstand when following how the current project's info is built. The field, constructor parameter and every use should be named after what they hold, with no change in behaviour.

InfoService takes an IProjectService and an ILayersManagerService in its constructor. It keeps the first in a readonly field called applicationService and subscribes ProjectOrLayerChanged to its CurrentProjectChanged event. Later it reads CurrentProject.Guid and CurrentProject.DisplayName from that field to build a ProjectInfo, which it then looks up in the static projectToLayers dictionary. The code works, but the name no longer matches the type. Someone reading the lookup code could easily assume a separate application service is involved. I'll rename to projectService to mirror the interface name and to sit beside layersManagerService, which already follows that pattern.

This is a pure rename. I'll change the field, the constructor parameter and the assignment. I'll also change the event subscription, which uses the parameter, and the ProjectInfo construction, which uses the field. Keeping the parameter and field names the same keeps the existing "this." assignment form. Nothing about the equality-dependent lookup, the static dictionaries or the event wiring changes. The field is private, so callers are unaffected. Any code passing the argument by name would need updating, but that probably doesn't exist and is worth a quick search. No new test is needed. The existing behaviour of reacting to CurrentProjectChanged and building ProjectInfo from the current project should simply still hold, and a build confirms no stray references remain.